The wall code checks `model.type` against bare numbers like 201, 301 and 102, and a fallback returns 101. Nobody reading it can tell which wall kind each number means. These checks should read as named wall types so the intent is clear and mistakes are less likely.

Right now the wall behaviour branches on raw integers. `model.type == 201` builds the change action, 301 calls `SetActionEntity(model.id)` and also gates the spider-net path in `PlaySpiderBody`, and 102 handles the gold wall that uses `GoldRobbersIDRange`. Elsewhere, the lookup that fails with "find wall type is error" falls back to 101. I want each of these to compare against the `WallType` enum cast to int: `WallType.Change`, `WallType.Disturb`, `WallType.GlodBlame` and `WallType.Normal`. I'm keeping `model.type` as an int and casting at each comparison, rather than retyping the field, because the field is fed from the split `wall_type` string and probably used elsewhere as an int.

The one real risk is a wrong enum value. Each member must equal the literal it replaces (201, 301, 102, 101), so I need to check the enum's definitions. A test should confirm those four values and that each branch still fires for its type. I'm leaving the `GlodBlame` spelling alone, since it is what the enum member is called.